Adding consultation or merge commands to a contact's toolbar fails when the contact has no default CTI number and a conversation has an active call. Such contacts should simply get no consultation or merge command, so the toolbar still builds without error.

In TryAddConversationCommandCheckForOwnNumber I read a_contact.DefaultCTINumber once, before looping over ConversationManager.Conversations. For each conversation whose call and BaseCall exist, I compare the line's AddressNumber against callNumber.CallNumber so the user cannot consult or merge with their own line. When the contact has no default CTI number, callNumber is null and dereferencing CallNumber throws as soon as any conversation has a call. The existing comment even notes that this fails.

The simplest fix is to add a callNumber null check to the same condition, alongside the call and BaseCall checks. That way no command is added for that contact, which is the right outcome: without a number there is nothing to consult or merge with. I could return early before the loop instead, but keeping the check inside the condition matches the existing style and keeps the guard local. I also update the comment to describe the new behaviour. A test should pin down that a contact with a null DefaultCTINumber gets no forwarded command and no exception while a conversation has a call. It should also confirm that contacts with a number still get the command, except when the number matches their own line.